Levels whose mission is to kill a specific target can never be completed in the battle-scene setup. Each stage's level config is laid out with a single wave that spawns one ordinary enemy at the level's spawn point and then ends spawning. The boss that a kill-target mission names is never spawned, so the mission has nothing to kill. For stages that have such a mission, the boss should also be spawned in that same wave, beside the ordinary enemy. Stages without a kill-target mission, or whose named target matches no bot, should behave exactly as they do now.

Right now, for every StageLevel, LayOutLevelConfig loads the TaskLevel at the stage's LevelConfig path. It builds one AUTO wave with isCheckFinish set, holding a single SpawnItem for WaveBotId at the level's spawn point. It then clears randomSpawnWaveTemplate. Nothing looks at the stage's missions. A LevelResult of type LevelTaskType.KILLTARGET names its target through param1, which matches a BotBase's iTag. That bot is never placed, so the target can't be killed.

I'll resolve the boss per stage in the loop and pass it into LayOutLevelConfig as a BotBase id, with 0 meaning there is no boss. The lookup finds the LevelResult whose level_id equals the stage id and whose type is KILLTARGET. It then finds the BotBase whose iTag equals that mission's param1 and returns its id. A missing mission or an unmatched tag gives 0, and those levels keep the single-enemy wave. Adding the boss to the existing wave is better than adding a second wave. It keeps one wave with isCheckFinish and AUTO activation, so the spawn and finish flow stays the same. The boss needs its own point so it doesn't stack on the first enemy. I'll create a child "SpawnPoint02" through Scenes.Child at local position (3, 0, 30), give it a SpawnPoint component, and make spawnItems the original item plus the boss item. I still need to check whether Scenes.Child creates the child or only finds it, and whether a repeated layout would add a second SpawnPoint. If LevelResult holds more than one KILLTARGET row per level, only the first found is used.

A test should pin down three things. A stage with a kill-target mission gets a two-item wave whose second item carries the matching BotBase id on SpawnPoint02. A stage without one keeps a single item. An unmatched tag yields no boss.